The parameter query wrapper in OblaLio.CyroTra, like its plane, part, topology, component, colour-attribute and reference-manager siblings, still takes and stores the Melmedex.Modeling.ModelManager query types. It should work against the OblaLio.ElroNia interfaces and OblaLio.CyroTra concrete types instead, so these wrappers stop depending on the Modeling ModelManager types.

Today MelmedexParameterQuery takes a Melmedex.Modeling.ModelManager.IMelmedexParameterQuery and keeps it in _parameterQuery. It then casts that argument with `as` to Melmedex.Modeling.ModelManager.MelmedexParameterQuery and reads RawParameterQuery into _parameterQueryCOM. I am moving the constructor parameter and the field to OblaLio.ElroNia.IMelmedexParameterQuery, which the class already implements, and pointing the cast at OblaLio.CyroTra.MelmedexParameterQuery. The sibling wrappers are getting the same swap.

The cast now targets this class itself. So OblaLio.CyroTra.MelmedexParameterQuery must expose RawParameterQuery, and I still need to check that it does. The cast still yields null for any other implementation or a null argument, and the next line then throws, just as before. The doc comment saying the argument must be the concrete type stays true. Callers that build these wrappers need a look so they pass the new interface type. A test should pin that a concrete OblaLio.CyroTra.MelmedexParameterQuery passed in gives the same COM query. It should also pin what happens with another implementation.